The loops that wire scene views to the model in ViewModelAdaptor are cluttered. Each one copies its foreach variable into a second local, named view or given a type, before using it. The naming also varies: one loop iterates over CurrentUpgradeView but calls its variable unitView, and the upgrade lookup mixes the copy and the original. I want each loop to use a single, clearly named view variable, so the binding code is easier to read. Every view must still bind to its own model data and react only to its own subscriptions.

Right now almost every binding loop in this setup code follows the same pattern. It is foreach over FindObjectsOfType of some view type, and then the first thing it does is copy the loop variable into a fresh local called view. The bodies then build lambdas that capture view and pass them to Subscribe calls, such as inputCurr.Amount.Subscribe setting Btn_HireManager.interactable. Those lambdas live on after the loop has finished. The copy is the classic workaround for the old C# rule, under which a foreach variable was shared across iterations, so every closure saw the last element.

Since C# 5, the foreach iteration variable is scoped per iteration, and each closure gets its own instance. The copy is therefore pure noise, and it has already caused inconsistency. In the UpgradeView loop the searchableUpgrades.First lookup reads upgradeView.UpgradeId while the rest of the body uses view. In the CurrentUpgradeView loop the variable is misleadingly named unitView, the same name the UnitView loop uses. My plan is to rename each loop variable to view and drop the copy, so every body reads the same way. I am not adding a helper or changing the loop shape, because that would touch far more than the naming problem needs.

The risk sits entirely in the compiler's foreach semantics. If this project were still built with a compiler that used the pre-C# 5 rule, removing the copies would silently make every subscription in a loop act on the last view found. The symptoms would be, for example, all CurrencyView texts showing one currency, or only one manager button reacting. I need to check which C# language version this project compiles with before relying on per-iteration capture. Lambdas consumed immediately, such as the First predicates, are not affected either way.

The ToastView loop is the odd one. It keeps toastView as its loop name and only loses the var view copy. I have to read the rest of that body, including the OnAchievementEarned lambda, and make sure nothing still refers to view. If something does, I either rename the loop variable to view as in the others, or point those references at toastView. That loop raising the same toast once per ToastView is a separate issue and is out of scope here. No other file should need touching, since only local names inside these loops change.

For verification, a scene with at least two instances of each bound view type is the meaningful case. I would change a currency amount, hire a manager, or earn an achievement for one unit, and confirm that only the matching view updates. I would also confirm that Btn_HireManager interactability follows each manager's own input currency and cost. If all instances mirror the last-found view, the per-iteration capture assumption does not hold for this build.